The GUI does not build or start cleanly. The stand-by screen it relies on is missing, the `Thermostat` name is probably ambiguous in files that import `TemperatureControl` alongside other namespaces, and startup should open the debug start window rather than the release one so diagnostics are visible.

Today the program declares `clStartUpWindow` as a `ReleaseStartWindow` and creates one with `clLogFile` during startup init. It also calls `clFrmStandBy.DisplayStateChanged(boOff)`, but the stand-by form class has to exist for that call to compile. I'm adding that form: a full-screen slide show that goes dark when the display is off and closes on touch, with a long-touch event. I'm switching both the field type and the construction to `DebugStartWindow`. The two must change together, or the assignment won't type-check. The constructor argument stays `clLogFile`.

For `Thermostat`, references are probably ambiguous because another imported namespace also exposes that name. I'd rather add a using alias to `TemperatureControl.Thermostat` in each affected file than fully qualify every use or drop a using. Other files that import `TemperatureControl` still need a look. A test should pin down that startup builds the debug window and that the stand-by form handles missing pictures without crashing.